Messaging pages can fail or reply slowly while the app reads a contact, dismisses a reply, polls the inbox or scrolls. When that happens, an unhandled error or timeout escapes. A single flaky page should not break these operations. They should fail quietly and retry naturally later.

In MessagingSession, several methods hold the _commands semaphore, talk to the browser page through script execution, and release the semaphore in a finally block. The finally releases the lock, but a browser failure or a TimeoutException still propagates to the caller. That probably surfaces in UI handlers or polling loops that never expect it. The fix I prefer is a catch placed just before each existing finally, filtered by IsBrowserError(exception) or TimeoutException. Each catch gives the method's natural fallback: the contact lookup returns null, the reply-dismiss path returns false, and the poll and the scroll-restore simply do nothing. The poll is read again on the next pass. I avoid a bare catch-all so real bugs still surface.

In MainWindow, the Task.WhenAll over ClearTranslationsAsync needs the same treatment. I wrap it in a try with its own exception filter so that RefreshTranslationsAsync still runs. A page that fails keeps its old translations. Tests should check that a thrown browser error or timeout yields null or false and that the semaphore is still released.